The auto-fire loop names its variables misleadingly. `count` holds a time offset, not a count, and `facing` is passed to `BulletManager.Fire` as a fraction of the frame, not a direction. These names should be replaced with ones that say what the values are, so the sub-frame timing logic is readable. A sibling gun auto-fire loop has the same problem, with `amnt` and `speed`.

The loop adds `Scene.Elapsed` to `autoFireTimer`. It starts the accumulator at `-autoFireTimer`, and each time the scaled timer exceeds `autoFireRate` it advances that accumulator by one rate step. The accumulator then becomes the time of the shot within the current frame. Dividing it by `Scene.Elapsed` gives an interpolation factor, probably meant to place the bullet between the previous and current positions. Calling these values `count` and `facing` suggests a tally and an angle, which hides what the code does. I'm renaming them to `shotTime` and `mu`, the usual name for an interpolation parameter. The code stays the same, so behaviour doesn't change.

The gun auto-fire loop elsewhere is built the same way with `amnt` and `speed`, so it gets the same names to keep the two loops consistent. No test needs new assertions. Existing bullet-spawn behaviour should stay identical, and I can check that the third argument to `BulletManager.Fire` is still the same value in both places.